In the newsletter editor, the mail subject field and the project name field both show and save the project's title. Changing the subject renames the project, and renaming the project changes the subject. Users need to set the email subject independently of the project name.

Right now txtMailSubject_AfterExitEditMode compares the subject text against _Project.Title and writes it back into Title before saving. UpdateGui then fills both txtMailSubject and txtProjectName from that same Title, so the two fields are coupled. A comment even notes this, but it isn't what users expect: the subject recipients see and the internal project name are different things. The fix is to give the project its own Subject value and bind the subject field to it on both read and write. The project name field keeps using Title as before.

Other files need changes too. The project class needs a Subject property that Save persists, probably with a new storage column. The send path should probably use Subject when building the mail, and that still needs checking. Existing projects will have no subject yet. Defaulting an empty Subject to Title during migration is probably the kind choice. A test should confirm that editing the subject leaves Title unchanged, and the reverse, after a save and reload.